The menu tests lean on shortcuts that no longer match how the game runs. One scenario loads level select as the very first scene through a private helper, a route no player ever takes. Other checks advance a fixed number of frames after a level load and hope the menu is up by then. With the example course now simulated for real, those guesses are fragile. The tests should reach the menus the way a player does, wait for the menu rather than count frames, and also confirm that a fresh first book shows none of its lock markers.

`Direct` builds a world by hand. It resets, registers the scenes, fills slots 6 to 57 with empty scenes and creates a `GameProgression`. It unlocks world 0, applies the saved progress, calls `ContinueGame`, loads scene 2 and steps once. The only caller is the scenario where world one is finished and the next book should sit closed. The boot helper above it, which ends with `if (!intro) Go(...)`, probably already takes the same saved-progress callback and starts from the title. I'll use that, so the closed-book check runs on the path a player takes, and drop `Direct` entirely.

The "glide to the next book" part of that scenario is where fixed stepping hurts. It calls `GoToLevel(0, 11)` and steps up to 10 frames until `loadedLevel` is 17. It then steps 5 more, calls `GoToLevelSelect` and steps exactly 3 before checking that the camera is still between the books. Now that the knight, its clock and the Level End are driven by real motion, load timing is less predictable. I'll route the level start through `Go`, which already steps a load through and handles the play button waiting for Space. After `GoToLevelSelect` I'll step until "Level Select Controller" exists, capped at 300 frames, then 2 more frames. That keeps the mid-glide `Cam.x` range check meaningful: it stays early in the glide but isn't tied to a frame count. The later `Step(30)` and the check that it settles at the next book stay as they are.

The Escape press on the picker screen has a similar problem. `Press(KeyCode.Escape, 40)` holds for 40 frames before asserting that "cancel" is playing. A short clip could be over by then, so the assertion depends on clip length. I'll press once, assert that the cancel sound is playing right away, and only then step 40 frames before checking the camera position and the Picker Controller.

There is also a gap in coverage. The first book's checks cover pieces, button indices and the first tile, but not the lock markers. On a fresh save the `LevelBook` under "Book 1" should have every entry of `lockedNodes` and `lockedNodesKnightmare` inactive. I'll assert that with `activeSelf` on each, right before the completion step that changes the inventory.

On edge cases: the 300-frame cap stops the wait from hanging forever. If the controller never appears, the camera assertion right after it fails instead. Other suites that drove the Level End by sending trigger messages are moving to real positioning, and those probably need the same condition-based waiting. The tests should pin down three things: the closed next book when booting from the title, the cancel sound at the moment of the press, and hidden locks in a fresh book.